In the stats panel, the Defense and Attack rows show each other's values. Defense displays the attack figure and Attack displays the defense figure. The yellow "at max" highlight is also judged against the wrong stat. Each row should show its own value and highlight correctly, so players can trust the panel.

StatsButtonHandler labels each stat text by matching on "Defense" or "Attack". The Defense branch reads owner.PlayerStats[3] and the Attack branch reads owner.PlayerStats[2]. Index 2 is the defense slot and index 3 is the attack slot, so the indices are crossed. That mismatch is probably the cause. The colour check compares the crossed value against owner.ObjectDesc.PlayerDefense[2] or PlayerAttack[2], so a row turns yellow when the other stat reaches this row's cap.

The fix is narrow. Defense reads PlayerStats[2] and Attack reads PlayerStats[3], in both the text and the colour comparison. The PlayerDefense and PlayerAttack cap lookups stay as they are. I still need to confirm the stat order in the code that fills PlayerStats, and check whether any other screen uses the same indices. A test should give a player different attack and defense values and check that each label shows its own number. It should also put defense at its cap while attack is below its cap, and check that only Defense turns yellow.